Two worksheet calculations on NUWorksheet2 write their results into the display fields NUWS_DisabilityLine1 and NUWS_DisabilityLine5. The second even overwrites a field it has just read. The stored value therefore depends on script order, and it can clobber what other scripts own. Each calculation should store its result in a field of its own so that the results stay stable.

The first calculation chooses between a scaled value and the unscaled amount d based on bBankrupt and assigns the result to NUWS_DisabilityLine1. The second caps a total built from num and num2 and assigns value3 to NUWS_DisabilityLine5. Its own comment admits that this is the same field it reads just before, so what ends up stored depends on whether it runs before or after the Line5 script. Both results compete with whatever scripts own those lines. I will point the first at ashCalc10 and the second at ashCalc11. These are intermediate calculation fields, so the visible disability lines are left to their own scripts. Reordering script execution is the alternative, but that would be fragile.

Whatever consumed these values through the Line1 and Line5 fields probably needs to read ashCalc10 and ashCalc11 now. I still need to check that those fields exist on NUWorksheet2 and are not already used elsewhere. A test should pin down a few things. It should check that both bBankrupt branches land in ashCalc10. It should check that the capped total lands in ashCalc11. It should also check that NUWS_DisabilityLine1 and NUWS_DisabilityLine5 are unchanged by these scripts whatever the run order.